Three stage bugs need fixing, each with a regression test. An actor prefab that already has a "CharacterFocus" child never gets its focus sprite hooked up, so turn changes cannot drive it. A puddle breaks when any non-actor collider, such as a wall, overlaps it, even though it should only swallow actors. A marsh is meant to deal its constant damage to each fighter once per second. A fighter who steps out and back in gets hurt by two damage loops at once. These bugs cause runtime errors and wrong health values in real stages.

The focus setup code creates a "CharacterFocus" object when none exists, stores its `tk2dSprite` in `mFocusSprite` and hides it. When the transform is already there, it does nothing, so `mFocusSprite` stays null and later calls in `BeforeTurn` have nothing to work on. The fix is to read the sprite off the existing child. My test loads a Thief in the lobby and attaches a hand-made "CharacterFocus" child carrying a `tk2dSprite` before calling `Constructor`. It then calls `BeforeTurn` and asserts the child's active state comes out false. That proves the existing object is the one being driven and that nothing throws.

The puddle's `OnTriggerEnter2D` gets the `ActorBehaviour` from the other collider but only checks `mActors.Contains`. For a wall the component is null, so null is added to the list and `CoDecreaseScaleAnimation` starts on it. Guarding on the component being non-null and reusing the local variable is enough. To test it I need ground objects I can place freely. A small generic helper builds a kinematic `Rigidbody2D` with a trigger `CircleCollider2D` of radius 40. The test puts a 20×20 wall box on the puddle, drops a Thief in, waits 1.5 seconds, and asserts the thief is dead. It also asserts `FrameDriver.Errors` is empty.

The marsh adds each `DuelBehaviour` to `mOthers` on enter and starts `CoConstantDamage`. On exit it removes the entry from the list but leaves the coroutine running. If the fighter comes back, a second coroutine starts, and damage stacks. I will keep a dictionary from fighter to its `Coroutine` and stop it on exit. I prefer that to a loop that polls `mOthers`, because it ties each coroutine to exactly one stay.

The marsh test moves Nora in for 0.3 seconds, out for 0.2, then back in for 1.2 seconds. It expects health to drop by exactly 700, the `cConstantDamage` value, which means one tick and not two. The timings sit deliberately around the one-second period, so the assertion probably depends on when the coroutine applies its first hit; I should confirm that in `CoConstantDamage`. The marsh and puddle are placed at ±250 on x so the two triggers do not overlap. Every object I create is destroyed at the end so it does not leak into later tests.